The data layer refers to the user class as `ZALDETIA.User.clsUser` in some places and bare `clsUser` in others, and to `WeltaRia` types inconsistently. Make these references uniform across the data-access files so that the user type resolves the same way everywhere and stays easy to read and change.

In this file the constructor parameter `UserObject` and the private field `oUser` both spell out `ZALDETIA.User.clsUser` in full. Sibling files in `WeltaRia.Data` write plain `clsUser` instead, which depends on whichever `using` directives bring it into scope. A bare `clsUser` can clash with another type of the same name. The full namespace path is verbose and scattered. I'll add a file-level alias, `using User = ZALDETIA.User;`, and write `User.clsUser` in both spots. That keeps the namespace visible at each use without repeating it in full. I'm not using a `using ZALDETIA.User;` directive because that brings back the same risk of ambiguity.

This is only a naming change. The type and the constructor signature stay the same, so callers need no edits. Two of the sibling files get the same alias, and three get a `ParadigmPlus` alias for `WeltaRia` types. I still need to confirm that nothing in this file already declares a `User` identifier, such as a property, field, or local, because that would compete with the alias. A clean build is the real check.